The water ripple tests cover a drag across the water mesh and a drag over another collider, but not a touch that holds still on the water. A still touch should leave the water flat. Without a test, a regression that makes stationary touches ripple the plane would go unnoticed.

DragOnTheWaterRipplesItInRange first drags at y 300, which is over another collider, and asserts that MaxHeight stays 0. It then drags at y 476, over the water, and expects a positive height. I want the same zero assertion to cover a touch that stays in place on the water. The simplest way is to prepend a long still touch at 640 476 for 40 frames, then a lift and 3 frames, before the existing off-water drag. The zero check then covers both cases at once, and the later drag at 476 still shows that the spot ripples when the finger moves.

The hold has to be long enough that a ripple from a stationary contact would have appeared and not yet fully damped. With m_Damp now 0.9 in the scene, a few frames after the lift should still show one. I also update the header comment to say that a still touch leaves the water alone.